On Mono the grid does not behave as it does on .NET, and the current tests miss it because they call the key handlers directly. With Ctrl held, V or 0 starts a cell edit that takes the key, so paste and row removal fail. Ctrl+C copies nothing. A click on the top-left corner selects nothing. Painting or clearing the colour of the whole grid does not show until something else repaints it. Freezing columns does not show the red headers at once. The tests should press real keys and watch painting, so these Mono problems are caught.

The grid tests now send Ctrl+V and Ctrl+0 by calling the form's DataGridView1_KeyDown and DataGridView1_KeyUp through Raise. That skips the grid's own keyboard handling. Under Mono that handling is where things go wrong: Ctrl plus a letter or digit opens an edit box, and the edit box then takes the key. So the paste and row-removal tests pass while a real user's keystrokes do nothing. The colour tests check DefaultCellStyle and column styles as data. They never check what is painted on screen, and the complaint is about the screen not updating.

For the keys I want the test to go through the X server, so Mono's grid gets the same input a user's keyboard gives it. xdotool does this. The UI module gets a TypeKeys helper that focuses the grid, runs xdotool against the form's handle, waits for it to exit, and then pumps messages for a short while. The key strings should match how people really type. For paste, Ctrl is released before V, because users often let go of the modifier first. The test then asserts that the grid is not in edit mode as well as checking the pasted text. Without that check, a paste that also left an edit box open could still pass.

Copy needs its own assertion. After a click on the top-left header, which has to select every cell, Ctrl+C must put text on the clipboard that starts with the header row: a leading tab, then id, name and n, then the first data row. I check only the start with StartsWith, so the assertion does not depend on how the rest of the table ends.

For colours I hook CellPainting on one fixed cell, row 1, column 0, and record the BackColor it is painted with. The test loops over btn_Paint and then btn_ClearColor. Each pass selects everything with the corner click, calls Update to flush pending paints, clears the list, clicks the button, and calls Update again. If the button did not invalidate the grid, the second Update would paint nothing. LastOrDefault would then give an empty colour and the test would fail, which is the failure I want. The expected colours are Yellow and then SystemColors.Window. The second one matters: clearing has to fall back to the real window colour, not to a style with empty colours that Mono paints as-is. I also assert that Messages is empty, so the whole-grid path raises no error along the way.

The freeze test follows the same pattern. I count header cells (RowIndex -1) painted red from before SelectColumn through an Update after btn_Lock, and expect two. The existing assertions on Frozen and on the header style stay as they are.

The form itself has to change to match. CellBeginEdit should cancel when Control is held. The editing control should give focus back to the grid when it is destroyed. MouseDown should call SelectAll on the top-left header. Setting the whole-grid style should fill in font and colours from the defaults and then invalidate. KeyDown needs its own Ctrl+C. TypeKeys also makes these tests depend on xdotool and a running X display, which I should keep in mind for CI.